The test summaries in the test project open with labels like "J3, J4:", "J9:" or "J12, J13:". Nothing in the code explains what these labels point to, so a reader who sees them gets no help, and the labels will drift out of step when tests are split or merged. Each summary should begin straight with its plain description of what the test checks, written as a normal sentence. This applies across all test classes, not only the list tests, so the documentation reads the same everywhere.

Each test in ListaTest has an XML summary that starts with one or more "J" numbers and a colon, then gives the real description. Examples are "J3, J4:" on ListaPokazujeDzisiejszeDokumentySprzedazyZSumami and "J9:" on SortowanieZMenuINaglowkaKolumny. These numbers mean nothing inside the code. They probably refer to some outside list of requirements that the repository does not carry, so for anyone reading the tests they are noise. They also tie the comments to a numbering that can quietly go stale.

I will drop the prefix and capitalise the first word of what is left. That keeps every sentence whole: "Sortowanie z menu…", "Kopia do schowka…", "Zakończ zamyka okno…". I considered keeping the numbers and adding a legend somewhere, but that only moves the dependency elsewhere. Renaming the test methods is not needed either, because their names already say what they check.

The multi-line summaries need care. Some carry on to a second line, such as the window-position one ending with FormatujSiatke and the print one in WydrukTest. Only the first line changes there, and the continuation stays as it is. The same cleanup applies to StartTest ("J1, J2"), WydrukTest ("J11") and OkresFiltrTest ("J5", "J8"), so no "J" label is left anywhere. Only comments change, so behaviour stays the same and no new test is needed. A grep for the "J<number>:" pattern in the test project should come back empty.